The cargo door exception in the cockpit's Door action checks the wrong cockpit. The door should stay locked unless the plane is slow, on the ground and has the lever down. The one exception is the Beluga cargo cockpit, whose cargo door may open while moving. Today the check compares against a CargoPlane reference instead. So the Beluga's door obeys the ground rules, and it does not show the "Cargo door opened/closed" notice. This should be keyed to the Beluga.

In the Door case of CockpitHandler, the guard lets the door toggle in two situations. One is when the current plane's PlaneSpeed is at most 10, FlightManager reports IsOnGround, and Lever_3DNGUI's PercentMovement.y is at or below 0, or when WasChangedByScript is set. The other is when the active cockpit, read from GetCockpitByID(ActiveCockpitID), equals PlaneManager.CockpitReferences.CargoPlane. A second comparison, inside the !WasChangedByScript branch, picks the "Cargo door closed/opened" notification. Both compare against CargoPlane. The cockpit with the cargo door is the Beluga, and FlightManager now keys the jeep spawn to CockpitReferences.Beluga too. So the moving-door exception and the message never fire for it. I'm changing both comparisons to Beluga so the guard and the notification stay in step. I'm not adding a separate flag, because the enum already names the cockpit.

The rest of the guard stays the same: the speed, ground and lever limits and the script override. Whether anything else still uses CargoPlane needs a grep. A test should pin down three things. In the Beluga cockpit, the door toggles above speed 10 in the air. Other cockpits still refuse under those conditions. The cargo-door message appears only for the Beluga and only when a user, not a script, triggers the toggle.